The parking-check code in MainParker is hard to follow because of its local variable names. In the `fullParked` coroutine the car's yaw sits in a variable called `_tempangle`. The reverse-direction check compares two headings held in `a` and `b`, so a reader has to trace back to see which is the car and which is the parking spot. I'd like these locals renamed so each says what it holds. The heading bands, the argument order of the angle comparison and everything a player sees must stay exactly as they are. It's purely a readability cleanup.

`fullParked` reads the car rigidbody's `eulerAngles.y` into `_tempangle`, which stays 0 when there is no rigidbody. It then tests that value against one of three bands:
- `CheckDirection`: (0, maxAngle) or (minAngle, 360).
- `checkDirection2`: 150 to 210.
- `checkDirection3`: 100 to 280.

Further down, the reverse-direction branch puts the car's yaw in `a` and the spot's own yaw in `b`. It accepts when `Mathf.DeltaAngle(b, a)` is strictly between 60 and 120. Nothing is wrong with the logic. The names are the problem: `_tempangle` looks like a scratch value rather than the car's heading, and `a`/`b` hide which transform each came from.

I'll rename `_tempangle` to `carHeading`. In the reverse branch `a` becomes `carHeading` and `b` becomes `spotHeading`. Reusing `carHeading` in both methods makes the same quantity read the same way everywhere, and the two are separate method scopes, so there is no clash. I considered restructuring, for example pulling the bands into a helper. I'm not doing that, because the goal is a no-behaviour-change cleanup and a rename is easy to verify by eye.

The part to get exactly right is `Mathf.DeltaAngle`. It is signed and order-dependent, so the call must stay `DeltaAngle(spotHeading, carHeading)`, measuring from spot to car. Swapping the arguments would flip the accepted range to the opposite side. The `Debug.Log` call keeps its literal "a " and "b " labels and now prints the renamed variables, so the console output stays identical for anyone filtering on it. The operator precedence in the `CheckDirection` condition (&& before ||) and every numeric bound stay untouched. The same naming sweep probably reaches other scripts with similarly vague parameter names, such as trigger callbacks using `obj`. Those renames are independent and should also leave behaviour alone.

A test should pin the acceptance behaviour the comments describe. With maxAngle 30 and minAngle 330, a car at 10 or 350 is accepted and one at 180 is rejected. `checkDirection2` accepts 151 to 209. In reverse mode, a spot at 90 accepts a car at 151 to 209, and a spot at 300 accepts a car at 1 to 59 across the 360 wrap. Those results must match before and after the rename.